The settings accessors in the Model.Setting code no longer fit a wider cleanup of how shared names are referenced across the project. Some calls read a setting layer through a named member, and some use the bare `General` name for the minimum-date constant. Either can resolve to the wrong thing, or fail to resolve, depending on what else is in scope. The code should build cleanly and unambiguously alongside the other files being tidied. Every accessor must keep returning exactly the same values: the same layer read, the same fallbacks, the same caching.

Each accessor in this file caches a nullable field and fills it from `Settings.AllSettings(...).Value` the first time it is read. Dropdown settings (`DropDownValueNew`) and integer settings (`IntegerValue`) are indexed with `.Item(TypeSetting.UserSetting)` or `.Item(TypeSetting.AdminSetting)`. The two system-monitoring date accessors compare a `DateValue` against `General.MIN_DATE` and fall back to that constant when nothing valid is stored. Behaviour is fine today. The issue is how the names resolve.

The surrounding work qualifies names that are now ambiguous or lookup-sensitive. Another file changes a `TypeSetting.General` argument to `TypeSetting.AdminSetting`. Others spell out `System.Convert`, `GartaNia.Fundamentals.General.MIN_DATE` and `GartaNia.Fundamentals.Model.Users.UserInformation`. So a bare `General` in this namespace probably no longer binds reliably to the fundamentals module holding `MIN_DATE`. I qualify it fully in both monitoring accessors, for the comparison and for the fallback assignment.

For the dropdown and integer values I switch from `.Item(...)` to the default-property call `value(TypeSetting.X)`. The sorting-type property in the database provider already reads a `DropDownValueNew` this way, so this matches existing usage. It also stops depending on the indexer's member name, which I suspect is what is fragile here. An Imports alias at the top of the file would be the other option. I avoid it because it would add another place where `General` could collide, and the other files also spell things out at the call site. The `DateValue` reads keep `.Item(TypeSetting.AdminSetting)`. I still need to check that `DateValue` exposes `Item` as before and that only the dropdown and integer types needed the default call.

The semantics must stay identical, so I keep every condition as it is. The timeout, alert-sleep and paging accessors still accept a value only when it is strictly `> 0`. The date accessors still accept only a date strictly `> MIN_DATE`, and a stored MIN_DATE still counts as never checked. The document preview-mode accessor still skips a user number that `SettingDropDownItemNew` does not define and takes the admin value. The four DirEditing accessors still route `SETTING_DROPDOWN_ITEM_NEW_MIN_VALUE` to the admin layer. The user-layer-only dropdowns still ignore the admin value, as their comments say. The null guards (`intaerVal IsNot Nothing`, `dateVal IsNot Nothing`, `UserDropDoweValue IsNot Nothing`) and the Try/Catch wrappers stay as they are.

Beyond this file, the same qualification runs through the database provider, `EnvironmentStatistics` and `ApiSettings`. The `TypeSetting.General` to `TypeSetting.AdminSetting` switch in `ApiSettings` changes which layer the signing language comes from, so it deserves its own look rather than being folded into this rename. I should also search the project for remaining `.Item(TypeSetting.` calls on dropdown or integer values, and for unqualified `MIN_DATE` or `General.`, so the build does not break somewhere else.

Tests should show that nothing observable moved. The monitoring accessors should return MIN_DATE for a missing value, for a value equal to MIN_DATE, and when the lookup fails, and should return a later date unchanged. The timeout, alert-sleep and paging accessors should ignore zero or negative stored integers and cache positive ones. A dropdown accessor with a user value outside `SettingDropDownItemNew` should return the admin value. A DirEditing accessor given `SETTING_DROPDOWN_ITEM_NEW_MIN_VALUE` should fall through to the admin layer. Each cached value should be returned unchanged on later calls until it is cleared.